After a game ends, the stat update from the server pops up the login progress bar over the table. Its input freeze lasts until the Lobby, so the player can't continue or close the result. The review prompt should still appear in the Lobby after three finished games. Players need to be able to play through and see it.

Today a user stat arriving after a game result goes through Game.SetLoginDisplayDialog. That method creates the "progress" object whenever _Progress is null, even while the play scene is active. The bar moves one step per call and freezes input, and at the table that freeze lasts until the Lobby, blocking the continue button and the result close. The narrowest fix is in SetLoginDisplayDialog itself. When no bar exists yet and Instance.IsScenePlay() is true, it still stores the text in the login controller's stringBuffer but returns before starting a bar. A bar already running from a real login is left alone. I'll note in the summary why no bar starts at the table.

The current review test fakes the condition by bumping play_all and calling DoShowReview directly, so it never sees the freeze. I'll replace it with a real flow. I make PlayTests.Dealt and PlayUntil internal and play three games. After each SC_USER_STAT I assert there is no "progress" object. Then I close ui_result and expect "review" to appear in the Lobby.